The core test classes for daily reports, workflows and preferences each carry their own copy of the test harness. Each has its own demo account email, its own presenter that records shown view models, its own start-and-sign-in routine, and its own view-model loading helper. The copies have already drifted: the workflow one records popover view models and the daily-report one does not. I want one shared harness that every test class uses: start signed in, load a view model, navigate, and read what was shown, popovers included. The daily-report tests must keep checking exactly what they check today.

Right now `DailyReportTests` has a private `Start()`. It calls `ServerFixture.StartAsync()` and then registers several things in `Mvx.IoCProvider`: an `MvxResxTextProvider` over `Strings.ResourceManager`, an `MvxViewModelLoader`, an `MvxViewDispatcher` wrapping a private `RecordingPresenter` that appends to the instance field `_shown`, and an `MvxNavigationService`. After that it signs in with a private `Email` constant and the password "demo". The class also has its own static `Load<TViewModel, TParameter>`. `WorkflowTests` repeats almost all of this, but its presenter also unwraps `ShowPopoverViewModelHint`, and `PreferencesTests` has a `StartSignedIn` of its own. That makes three copies of the same setup, and they already behave differently. This is the reason to pull them together.

I'm building the shared piece as a static class that tests bring in with `using static`. It holds `Navigation`, `Presenter`, `Shown<T>()`, `Load` and a `Register()` method. `Register()` puts a single `RecordingPresenter` into the container as `IMvxViewPresenter` and builds the dispatcher around that same instance. That lets `Presenter` resolve it back from the container instead of depending on a list field on each test instance. The recorded state then lives with the container each test sets up, not with the test object. I'm choosing this over a base class: the test classes do not all implement `IDisposable`, and a static import keeps the call sites short (`Navigation.ShowDailyReports`, `Presenter.ViewModels`).

The shared presenter records two things in its `Shown` list: view-model instances from `Show`, and every hint passed to `ChangePresentation`. `ViewModels` turns popover hints into their view-model instances and then keeps only `IMvxViewModel` entries, so other hints are dropped. This is the one place where daily-report behaviour could change. Its old presenter ignored hints completely, and now popovers count. The assertions `Assert.Single(Presenter.ViewModels)` in `ACreatedReportIsListedUnderItsWeek` and `OnTheFreePlanOpeningDailyReportsShowsTheProAdScreen` rely on `ShowDailyReports` producing exactly one screen and no popover. I still need to check that path, but I expect it holds.

`ServerFixture` needs a public `Email` and a `StartSignedIn()` that starts the server, registers the navigation, and signs in with that email. `DailyReportTests` calls `Navigation` right after `StartSignedIn()` and never registers anything itself, so `StartSignedIn()` probably calls `Register()`. I'll make sure it does. The email has to stay the same demo account the server recognises, because `ServerHost.SetPlan` is keyed on it in the constructor and in `Dispose`.

Order matters for the plan. The constructor sets "pro" before each test. The free-plan test clears the plan to null before calling `StartSignedIn()`, and `WorkflowTests.Start(plan)` now sets the plan before signing in as well. I'll keep set-plan-then-sign-in wherever the plan decides which screen appears. `WorkflowTests` loses its private `Shown<T>` and presenter because the shared ones replace them. `PreferencesTests` switches to `ServerFixture.StartSignedIn()` and drops its own `_shown` list of types.

For verification, the existing tests are the specification, and none of their assertions change. The week grouping still has to yield a week starting 2024-05-06 for the Wednesday report. The exact-date filter, the visitor-time refusal, the delivery default time, and approve/reject-without-comment all have to pass with only the harness underneath replaced. The free-plan case still has to show exactly one `DailyReportsProAdViewModel`. The workflow pro-ad case now reads `Presenter.ViewModels` and has to give the same single result.